JmqiException construction in the jmqi layer passes bare numbers for completion and reason codes, such as 2 and 2018. These are hard to read and hard to search for. Readers should see the meaning at each throw site without looking codes up, and the values passed must stay exactly the same.

In JmqiWorkerThread.syncExec there are two throw sites. When quit is set, it builds a JmqiException with completion code 2 and reason 2018. When the worker never started in time, it uses completion 2 and reason 2102 and sets hasAborted. The literal 2 means MQCC_FAILED, and 2018 is MQRC_HCONN_ERROR. The same bare 2 recurs across the jmqi classes (MQOD, MQCBD, MQSCO, MQPD, MQCTLO, JmqiEnvironment and others), so I am replacing it everywhere with com.ibm.mq.constants.CMQC.MQCC_FAILED. I use the fully qualified name rather than adding a using directive, because each file otherwise needs its own import and some already reference Trace types by full name.

I am swapping reason codes for named constants only where I am sure of the mapping, such as 2018 here and 2195 in MQSCO. Others like 2102 stay numeric for now rather than risk a wrong name. The integer values must not change. A test should assert that each site still reports completion code 2 and the same reason code, for example 2018 and 2102 from syncExec.